The tutorial shares the main race's corner limits, so a car arriving at the tight corner too fast can crash instead of only spinning. The spin-out lesson should teach spinning and never produce a crash, with the prompt text and the tests updated to match.

Right now the tutorial scene is built through the same BuildRace as the real level, and it gets the shared MaxGears list. One of the corners there allows only top-gear index 1, so a car that overshoots by two gears crashes. That is a lesson the tutorial does not want to teach yet. I'll give BuildRace a max-gears parameter and pass a tutorial-specific list in which every corner allows at least index 2. That way the most a car can overshoot is one gear. I prefer this to mutating the shared list or special-casing crashes for tutorialCar in RaceControl, because it stays scene data.

The SpinOut prompt in TutorialMain now has to say fourth gear instead of third. In TutorialTests, the GearDown step's input gains a second GearUp at 370, so the car enters corner 3 in top gear. The test should still assert car.hasSpun and should also assert that RaceControl.I.NumCrashes stays 0. The other steps' timings probably still hold, but I should check them once it runs.